The two helpers that convert between single-byte codes and Polish letters, __main_zamienutf and __main_u2m, each hold a list of numeric codes and a string of letters in two local variables. They use the same two variable names, but for opposite tables: what holds the codes in one holds the letters in the other. This makes the pair hard to read and easy to get wrong when editing. I want each table to have one clear name that means the same thing in both helpers. Behaviour must stay exactly as it is.

Both helpers work on the same two tables. One is a comma-separated string of three-digit codes starting "134,141,145,…". The other is the eighteen letters "ąćęłńóśźżĄĆĘŁŃÓŚŹŻ" in the same order. __main_zamienutf goes from a code to a letter. If the numeric value is below 134, it returns the character with that code. Otherwise it finds the code's offset in the code list, multiplies it by 0.25 to get a letter index, and indexes into the letter string. If the search fails and gives a negative value, it falls back to the plain character. __main_u2m goes the other way. A first character below 129 returns its own code. Otherwise it looks the input up in the letter string, multiplies the index by 4, and takes three characters from the code list at that offset.

The trouble is naming. In __main_zamienutf, var__main_s1 holds the codes and var__main_katpc holds the letters. In __main_u2m the same two names are swapped. Anyone reading one helper after the other has to re-learn which name is which, and an edit in one helper is likely to grab the wrong table. The comments about the step of 4 and the divide-by-4 index already talk in terms of codes and letters, so names that say that would match them.

I'll rename the locals in both helpers to var__main_codes and var__main_letters, keeping the var__main_ prefix the rest of the file uses. The declarations, the assignments, and every use in the IndexOf, indexing and SubString calls have to change together, so no reference is left pointing at the old meaning.

I considered going further and moving the two tables into shared class-level fields, since the literals appear twice. That would also remove the duplication. But it widens the change beyond these two methods, and I'd want to check whether other generated code in the project relies on this per-method local pattern first. A pure rename keeps the risk close to zero, and a shared table can come later on its own.

Nothing else should change. The string literals, the thresholds of 134 and 129, the 0.25 and 4 multipliers, the negative-result fallbacks, and the ShowError tags "_main_zamienutf" and "_main_u2m" all stay exactly as they are. The key is to move each literal together with its new name. The code list must land in var__main_codes and the letter string in var__main_letters in both methods; otherwise the swap would silently reverse the lookups. Other callers don't see these locals, so nothing outside the two methods needs to change.

A test should pin down that behaviour is unchanged. For each of the eighteen letters, __main_u2m should return its listed code, and __main_zamienutf on that code should return the same letter. For example, 'ę' gives "145" and "141" gives 'ć', as the comments say. It should also cover the pass-through paths: a value below 134 for __main_zamienutf, and a character below 129 for __main_u2m.